The named-pipe message channel can stop accepting clients for good. If creating the listener fails while no client is connected, or if a connection callback ends with the pipe not connected or with an exception, the listener thread waits forever and nobody can connect until restart. Separately, the length check on incoming frames can misjudge very large declared lengths, and issuing serial numbers for pending replies can race with removals and timeouts on other threads. The channel should recover and keep listening, frame correctly, and never hand out or lose serials under concurrency.

The listener loop in AcceptClientProc waits on _namedPipeListenDone between attempts. In its catch block, when _clientContexts holds at most one entry, it waits on the gate with no time limit. With exactly one client that is fine, because that client leaving opens the gate. With zero clients nothing will ever open it, so a failure such as the pipe name already being taken leaves the thread stuck. I want the unbounded wait only when Count is exactly 1. The zero-client case should join the timed path: retries after 10 seconds for five attempts, then every 10 minutes.

AcceptClientCallback has the same problem. When the stream reports IsConnected false, it logs and returns without adding a context, releasing the instance or setting the gate. The loop then never builds a new listener. On that path I release the listener through ReleaseListenser (the name's spelling is unclear, but it is the existing helper) and set the gate. The catch block needs the same treatment, with care: a callback can fire late for a server left over from an earlier start, and tearing down the current listener then would be wrong. So I release and signal only when no context has been added yet and ar.AsyncState matches the Server of an entry in _currentListener. Otherwise I only log. That catch reads _clientContexts.Count without the null check AcceptClientProc uses, and I still need to confirm the list cannot be null at that point.

In the read loop, the check that a full frame is cached compares ReadCache.Count with HEADER_SIZE + hdr.contentLength. If contentLength comes from an untrusted header and is large, that sum can probably wrap. The comparison would then pass, and the code would try to take more bytes than the cache holds. Rewriting it as Count - HEADER_SIZE < contentLength avoids the addition. That is sound as long as the header has already been parsed, which means Count is at least HEADER_SIZE. I should check the surrounding loop to confirm this holds on every path that reaches the comparison.

PushCallback takes the lock on _messageCbList only around the increment of _lastSerialnum. The wrap-around reset, the scan for a free serial, the Add, and the overflow flush all run unlocked. PopupCallback and OnSendMessageTimer take that lock to remove entries, so the table can change during the scan. Two senders can also pick the same serial, and Add would then throw. Widening the existing lock over the whole allocation is the simplest fix and matches what the other two already lock on. A separate lock would not protect the dictionary they touch. One side effect is that the overflow branch now invokes pending callbacks with Timeout while holding the lock. Monitor is re-entrant on the same thread, but a callback that waits on another thread which needs this lock could deadlock. I want to look at the callers for that.

Nothing else in the shown logic should change. The wrap rules, the 10-second timer, and the scan order stay as they are; only the locking around them moves.

Tests should cover several cases. A listener creation failure with zero clients must lead to a retry, not a permanent hang. A callback with IsConnected false must result in a fresh listener that accepts the next client. An exception from a stale server's callback must not release the current listener. A frame split across reads must be held until complete, and a header declaring a huge length must not be consumed early. Many concurrent PushCallback calls racing PopupCallback and timeouts must always get distinct serials without throwing.